In the file explorer demo, expanding a folder shows the new nested level with only the columns its first child happens to fill: for a folder row that is name, path and Expandable, with no date or size. Nested levels should show the same declared columns as the top level, so the explorer reads consistently at every depth.

When a directory row is expanded, the handler builds a DirectoryInfo from dirObject.FullName and, if it exists, adds its children inside a try that swallows errors from unreadable folders. Nothing sets up a header for the child level, so the grid derives one from the first row added. For a folder that row has name, path and Expandable but no date or size, so those columns are missing at that depth. I intend to check whether grid.Headers.Count equals e.Row.Level + 1, meaning no header exists yet for the child level. In that case I add a Header that copies each Column of grid.Headers[0] by Id, Title and Width before any child is added. I copy the columns rather than reuse the Column objects, because a column probably belongs to a single header.

The check runs before the try block, so an unreadable folder still gets the header even if it ends up with few or no children. Expanding a second folder at the same level finds the header already in place and leaves it alone. Whether the grid expects headers to be added in exactly this order still needs a look. A test should expand a folder whose first child is a subfolder and check that the new level shows the date and size columns.